The printer wrapper class is full of bare numbers: interface types, command mode, transaction on/off, 2D-code types and error-correction levels, image width, and above all the result codes 6000–6003 that callers get back. Nobody can tell what these numbers mean without the SDK documentation, and the repeated 6000 is easy to mistype. There are also small bits of clutter: an unused namespace import, a roundabout Close, and confusingly named locals in AddEntry. The code should read by meaning, while every value sent to the SDK and every code returned to callers stays exactly the same.

The wrapper passes raw integers everywhere. Claim starts `interfaceType` at 4. It sets 4 again before the switch, then maps saved types "0", "1" and "3" to 4, 2 and 1, and it calls `selectCommandMode(1)`. TransactionPrint uses `setTransaction(1)` and `setTransaction(0)`. Print2dCode calls `printPDF417(..., 201, ..., 48)` and `printQRCode(..., 205, ..., 51)`. PrintBarCode rewrites the parsed Code128 symbology to 110. PrintBitmapWithURL passes -2 as the width. Nearly every public method returns 6000 when `DeviceEnable` is false, SetDeviceEnable returns 6001 when the device isn't claimed, and the image paths use 6002 and 6003. The debug strings already name these codes (MPOS_FAIL_DEVICE_DISABLE, MPOS_FAIL_NOT_CLAIMED), so the meaning is known but lives only in log text.

I'll replace each literal with the matching enum member, cast to int: `MPosInterfaceType`, `MPosCommandMode`, `MPosTransactionMode`, `MPos2dCodeType`, `MPosPDF417ECCLevel`, `MPosQRCodeECCLevel`, `MPosImageWidth`, `UposCodeType.PTR_BCS_CODE128` and `cordovaResult`. The one thing that really matters is that each member's underlying value equals the literal it replaces. I still need to check every one against its enum definition, because a wrong member would compile cleanly and silently change what goes to the printer or what callers see. I'm not adding new constants. Where the project already has an enum, I use it. Literals with no obvious existing name, such as 1006, 1004, the alignment arithmetic and the 3/3 module sizes, stay as they are for now rather than getting invented names.

A few simplifications come with this. The second `interfaceType = 4` before the switch does nothing: the variable is already set when declared, and according to the comment the default branch fails with 1001. Close can just return `await Release()` instead of going through a throwaway 1006. The SetPageMode* methods that set `result = 6000` and then return it can return the value directly. In AddEntry, `fileIO` and `writer` are really a file and a stream, so I'll name them that way.

There are two compile-level risks. First, removing `using Windows.Foundation;` assumes no other type in this file comes from that namespace. I need a build to confirm that, not just a look at the hunks. Second, passing `SetTextEncoding` as a method group to `getCodePageName` works only if SetTextEncoding returns void, has no overload that makes the conversion ambiguous, and getCodePageName has no competing overloads. The old lambda hid all of that. In PrintBitmapWithURL, the initial value of `result` becomes the device-disable code, which is overwritten with the image-creation code before any real use, so nothing changes there.

No other file needs to change, since this only uses existing enums. Callers on the Cordova side that compare against 6000–6003 should keep working unchanged, provided the `cordovaResult` values match.

Tests should confirm the numbers stay the same. With the device disabled, the guarded methods return 6000. With it not claimed, SetDeviceEnable returns 6001. A broken base64 image returns 6002. Claim sends interfaces 4, 2 and 1 for saved types "0", "1" and "3", uses command mode 1, and still fails with 1001 for any other type. Transaction mode 11 sends 1 and anything else sends 0. PDF417 and QR calls receive 201/48 and 205/51. A parsed Code128 barcode arrives as symbology 110 with the "{C" prefix only for even-length data. A successful open still applies the printer's code page name to the text encoding.